Disposing the discovery manager must fully shut down the layer-2 life-packet listener, even when something is still subscribed to `Layer2DataReceived`. If the UDP life-packet port stays bound after disposal, a later manager or another tool cannot take the port. Discovery then breaks quietly for the rest of the process. This needs a regression test that proves the port is actually released, not just that events stop arriving.

What I want to pin down is behaviour you can see from outside: after `manager.Dispose()`, nothing is listening on `NscmUDPClient.UDPPortLifePacket`. This must hold even though a handler is still attached to `Layer2DataReceived`. The risky case is probably a listener whose lifetime follows the subscriber count rather than the manager. I still need to check how the manager ties the two together. Checking an internal flag would not show that the socket is gone, so the test probes the port instead. A `UdpClient` bound to 127.0.0.9 and connected to loopback on that port sends a real life packet built with `LifePacket(Cfg.UDP_VENDOR_VALUE, ...)`. When no socket holds the port, loopback answers and the next `Receive` fails with `SocketError.ConnectionRefused`. That is the signal my small helper turns into true. Any other outcome, including the 100 ms receive timeout, counts as "someone may be listening".

There are two phases, each with a bounded number of attempts. First, after subscribing and calling `StartLayer2Discovery(null)`, I keep sending until the handler fires. I sleep briefly whenever the port still refuses, because binding may lag behind the start call. Then I assert `received`, so a listener that never came up cannot make the stop check pass. Second, after disposal I probe until the port refuses, and I assert that it does. The handler is removed in a `finally` so a failure does not leave a subscriber behind for other tests. I leave the manager code unchanged until this test shows whether it needs fixing.